When the reader connection drops, or a reader thread is interrupted during shutdown, the communication code misbehaves. The interrupted thread falls into the generic error handling, and the periodic timer keeps firing against a dead connection. Both paths should end quietly and leave no timer running.

The reader thread's loop has a specific catch that posts a callback through asyncOperation and returns, followed by a general catch (Exception err) that posts an error callback. A ThreadInterruptedException, which is probably how the thread is stopped on purpose, lands in that general handler and gets reported as a failure. I'll add a dedicated catch for ThreadInterruptedException just before the general one. It simply returns, because an interrupt is a normal stop, not an error.

Separately, the timer-driven check posts readerDisconnected to the UI context and returns false in two places: once near the start and once inside the nested block further down. In both places the timer is left running, so it keeps calling into a connection that is gone and probably raises the disconnect again. I'll call this.StopTimer() just before each of those return false statements. I'm assuming StopTimer is safe to call from within the timer callback, and that still needs a check. A test should interrupt the reader thread and confirm no error callback is posted. It should also simulate a lost reader and confirm that readerDisconnected fires once and the timer stops.